Scanning a very large folder tree crashes as soon as the progress bar starts: any total of 327680 or more throws instead of showing progress. Even below that, the bar's redraws are irregular, because some updates are skipped depending on how long the gap between them happened to be. Separately, sorting the list by a numeric, size or date column gives an unstable order for rows with equal values, and flipping the sort order does not keep them together consistently. Large scans should show a working progress bar that redraws steadily, and equal values should sort as ties.

Three problems here have separate causes. The column comparers for int tags, long sizes and the d1/d2 values all use a ternary that only ever returns -1 or 1. Two equal values compare as "greater" in both directions, which breaks the comparer contract that the sort relies on. Equal rows can then land in arbitrary order, and the sort routine may behave inconsistently. Using CompareTo on each side returns 0 for ties. Swapping the operands handles descending order, which is cleaner than negating and keeps the three comparers alike. The surrounding try/catch around the Tag casts stays as it is.

The progress bar sets Maximum through Convert.ToInt16. The existing comment already admits the flaw: totals above 32000 are divided by 10, so 50000 becomes 5000, but 327680 or more still overflows a short and throws. Update has the same Convert.ToInt16 on mProgressCount / mProgressScale, so a large count would throw there too, even if Start were fixed. ProgressBar.Maximum is an int, so Convert.ToInt32 in both places removes the limit. I could instead pick a bigger scale factor, but that only moves the ceiling. I'll keep the divide-by-10 rule for totals above 32000 so the existing behaviour and the 50000-to-5000 example still hold, and I'll trim the comment to say just that.

The redraw throttle checks (DateTime.Now - mDt).Milliseconds >= 100. Milliseconds is only the 0–999 component of the interval, so a gap of 1.05 seconds reads as 50 and the redraw is skipped. TotalMilliseconds is what's meant. It also fixes the first call: mDt starts at its default value, so the elapsed total is huge and the first update with a nonzero prog always redraws. The prog != 0 guard stays. I still need to confirm that mDt is refreshed inside that branch, so the throttle really limits redraws to one per 100 milliseconds.

The folder search, in another file, uses this progress bar, and it gets its own fixes alongside this one: ending the bar on a missing root, trimming patterns, skipping duplicate files, and honouring mCancelled between sub-folders. Those don't change anything here beyond relying on mCancelled being readable. A test should start the bar with a total like 400000, call Update with the full count, and check that the bar's Value is 40000. That proves neither Start nor Update throws and that the scale is applied. For the comparers, a check that equal tags compare as 0 in both sort orders would pin down the tie behaviour.